The app decides between its local SQLite database and the LAN database server by checking the program type, but different screens spell the standalone mode differently. The call-number list, the call-record sync and the export code use one name, the contacts screens another, and the SMS sending and call-count code a third. A standalone install therefore probably sends some queries to the LAN database. Every place that branches on the mode should use one agreed name for the local-database mode. Then a single-user install reads and writes only its local database everywhere, and the LAN behaviour stays as it is.

Today this view model branches on `Global.ProgramType == PType.SINGLE` in every data path. That covers the count query for paging, the paged select, the contact-name lookup for displayed numbers, the clear-all and delete-by-id statements, the duplicate check during import, the batch insert and the extra column dropped on export. When the check is true it calls `SQLiteCommon`. Otherwise it calls `Global.LanDBCommon`. Other view models and common classes make the same decision, but they test `PType.SQLite` in the contacts code and `PType.MDB` in the SMS-sending and call-count code. All three names are meant to describe the same standalone, local-database mode, set against `PType.LAN`.

That inconsistency is the problem. `Global.ProgramType` holds one value at runtime, so at most one of these spellings can match it. If the app runs as SINGLE, then every `== PType.MDB` test is false and every `!= PType.MDB` test is true. SMS status updates and the call total count would then probably go to `LanDBCommon` on a machine that has no LAN database. The same applies to the contacts screens under `SQLite`. Because the else branch always falls through to the LAN path, nothing fails loudly. The wrong backend is simply used.

I am collapsing these into one member, `PType.Local`, and switching every comparison to it. Another option is to keep the old members as aliases sharing one underlying value. That would hide the inconsistency rather than remove it, and the next person would still have three spellings to choose from. With a single name, any leftover reference to an old member fails to build once those members go. That makes it easy to confirm that nothing was missed across the files I have not opened yet.

The semantics inside this file must not move. The import builds its column list as `(number,iscall,datetime)` in local mode and adds `userid` otherwise, and the local rows carry no user id. The export drops one more leading column in local mode because `userid` carries no data there, as the existing comment explains. The contact lookup still appends `smartphoneisowncreate` only when the type is exactly `PType.LAN`. That check is a separate, positive test and should stay as it is. All of these only swap the constant being compared, so the branch structure is unchanged. Any program type that is neither Local nor LAN would still fall into the LAN branch, just as it does now.

Beyond this file, the enum definition needs the new member, and the old ones probably need to go. The startup or configuration code that assigns `Global.ProgramType` must set `Local` for standalone installs. I still need to check whether that value is persisted or parsed from a string. If it is, existing config files that store an old name need a mapping, or they would fall back to LAN. The remaining files that test `SINGLE`, `SQLite` or `MDB` need the same swap.

A test should set the program type to the local mode and check that each path goes through `SQLiteCommon`, not `LanDBCommon`. That means the call-number count, the page load, import, delete, clear and export here, plus SMS send and update and the call count elsewhere. It should also check that the local import omits `userid` and the local export drops the extra column. In LAN mode the same paths must still reach `LanDBCommon` with `userid` included.